Across the Fleet components, the invalid-value error is raised with the bare literal 28011 repeated at each call site, sometimes cast to long. The code should come from one shared definition so that it stays consistent and readable, and can be changed in a single place.

In this file, two branches of the property setter build a Result with severity Error and the "Component_ErrorInvalidValue" message when a value fails validation. One of them sits just before the "UNITOFWORK" case and the other just before default. Both pass the number 28011 directly. The same literal shows up throughout the Fleet namespace, with varying style, including a "(long)28011" cast at several call sites in one file. Nothing ties these copies together, so a typo or renumbering in one spot would go unnoticed. I'll use ErrorCodes.INVALID_VALUE, which still needs a look to confirm it exists and is defined compatibly with the Result constructor.

I'm keeping the localized message, its argument array (name, type string, converted value) and the severity exactly as they are. Only the numeric argument changes. That constant has to equal 28011 and have a type that the Result constructor accepts, so that callers checking the code see no difference. The other components need the same swap, and any remaining raw 28011 elsewhere probably should be found and replaced too. A test should set an invalid value and assert that the returned Result code is still 28011.